The Contacts app's chats are not covered by any test. What needs pinning down is this. Every unlocked character gets a row in the chat list, showing the character's name and the text of its last message. A locked character, Mordo, gets no row. Opening a chat from its row, or from the Chat button on the contact detail page, shows that character's name. It also shows all ten of its messages, in order, each in a user bubble or a bot bubble depending on who sent it. A regression here would quietly break the app's main screen, so the behaviour should be locked in.

The test class already has fixtures for this work. It signs in a fresh user against a server, resolves repositories from the container, opens an app scene through its installer with `OpenApp`, and reads private fields with `Get`/`Set`. I need a new fact that drives the Contacts app's chat flow from start to end. Character 203 may not be loaded right away after sign-in, so I wait with `Until` on `GetCharacterById(203)` before anything else. I take 201 and 203 as the unlocked pair. Mordo, the locked one, is left out.

The hard part is telling the two kinds of bubble apart. The installer's `_userChatMessageView` and `_botChatMessageView` prefabs are probably plain scene objects with nothing that marks which side they belong to. So in the installer hook I destroy them and set fresh `UserChatMessageView` and `BotChatMessageView` components in their place. After that I can test each `ChatMessageBubbleView` child with `b is BotChatMessageView`. That is more direct than reading layout or alignment, which would be brittle.

I take the expected data from the conversation repository that the main view itself holds. For each unlocked character I build (IsRecievedMessage, Text) pairs. I keep the property's existing spelling. A received message should show up as a bot bubble. The test compares these against the bubbles in `_messages`, in order, and also asserts the count of 10, so an empty conversation cannot pass by accident. For the list, the rows must match the unlocked characters exactly, with name and last message text. That catches both a missing row and an extra row for the locked character.

There are two ways into a chat. One is `ChatListItemView.ShowChatDetailPage` on each row. The other is `ShowContactDetails` followed by `ContactDetailView.ShowChatDetailPage`. I check both for both characters. Each time I tick the engine once before reading `_recipientName` and the bubbles, since the view probably rebuilds on the next frame. Opening the second chat after the first also checks that the old bubbles are cleared and not added to. No production code needs to change for this.